The mesh-property helpers used to compute floor height are called `Ts`, `TS` and `TR`. The first two differ only by letter case and none of the names says what the method does. This makes the drag tool and the property dialog hard to read and easy to get wrong. The helpers should get descriptive names, and behaviour must stay exactly as it is.

Today `Ts(pos, bFoil)` returns the floor height. It returns 0 when the foil or the position is null, and otherwise the position's Z minus the top floor Z. `TS(pos)` shifts the position, and every call site except the drop handling passes that shifted position into `Ts`. `TR()` applies replacement dimensions to the parent `BMeshObject`. Because `Ts` and `TS` differ only in case, nested calls such as `Ts(TS(...))` are easy to misread. I'll rename them to `CalculateFloorHeight`, `ShiftByHalfHeight` and `TakeReplacementDimensions`, which match what their German summaries and bodies do.

The rename is the whole fix, with no wrapper or behaviour change. All three methods are internal, so only callers inside this assembly are affected. Those are the drag tool's height property and drop handling, and the dialog's `numHeightFloor` updates and replacement command. The project should still compile with no leftover references. Existing floor-height checks should still pass, including the zero result for a null foil.